Every entity class in the data layer carries its own shared "read the view" function, such as f_dttgas_detalleGastos or f_dttter_terceros. Each one only forwards its arguments to tablas.f_dtt_vista with the entity's name. That is a dozen near-identical wrappers with pluralised names that must be kept in step by hand. doc_documento_gasto also overrides which view its auxiliary texts come from. I want the entity classes reduced to their properties and constructors, with tablas.f_dtt_vista as the single way to read a view. Callers and tests should use it directly.

Right now each entity class (cat_versionEquipo, cat_catalogo, cat_catalogo_otro, equ_falla, gas_gasto, gas_tipoGasto, gas_detalleGasto, equ_pagoAlquiler, doc_documento, doc_documento_gasto, ter_sucursal, ter_tercero) defines a Public Shared function. It takes filter, order, fields and company and returns tablas.f_dtt_vista("<name>", ...). None of them adds logic. The names are irregular plurals (f_dttequ_pagoAlquileres, f_dttter_sucursales), so a caller has to remember each spelling. The generic call with the entity name is just as short and reads the same everywhere. I am removing all of these wrappers so each class keeps only its constructors and properties.

The second piece is view selection for auxiliary texts. In the base class, the routine that fills auxiliary properties queries "select * from " & f_str_vista() & " where id=@p0". f_str_vista is Protected Overridable and returns "view_" & m_str_tabla. Its only override is in doc_documento_gasto, which returns "view_doc_documento_gasto". The hook exists for a single class. Inlining "view_" & m_str_tabla into the query and dropping both the overridable and the override keeps the base class simpler. Every entity then follows one convention: the table name plus the view_ prefix.

That second part does change behaviour for doc_documento_gasto. Its m_str_tabla is "doc_documento", so its auxiliary texts will now come from view_doc_documento, not view_doc_documento_gasto. Before I rely on that, I need to check that view_doc_documento exposes every column that the auxiliary properties of doc_documento_gasto map to. If the gasto view adds columns that the plain view lacks, those properties would stay empty. The fill loop only reads the first row when one exists and catches exceptions as a message string, so a mismatch could easily go unnoticed. Listing by view is unaffected: tablas.f_dtt_vista("doc_documento_gasto", ...) remains available to any caller that needs the gasto view explicitly. I am also updating the class's summary comment so it no longer claims the class is seen through view_doc_documento_gasto.

I prefer this over keeping the wrappers and generating them consistently, or marking them obsolete. They carry no behaviour, so obsoleting them would only postpone the same edit at every call site. Keeping the override hook "just in case" would leave a second path for view selection that nothing else uses.

Every caller of the removed functions has to move to tablas.f_dtt_vista with the entity name, passing the same four arguments in the same order. The gas_detalleGasto rule test in PruebasReglas is one such caller. Other forms and modules probably call some of the wrappers too. I need to search the whole solution for each f_dtt… name, and for any other override of f_str_vista, so the build does not break and no subclass silently loses a custom view.

For tests, the gas_detalleGasto case should keep pinning the same results through the direct call. That means zero rows for the narrow date range, the concatenated "detalleGasto-id" text when a custom field list is passed, and zero rows for a different company ("2"). That shows the filter, fields and company arguments pass through unchanged. I would also want a check that loading a doc_documento_gasto still fills its auxiliary text properties. That is the one place where the view being read actually changes.